The event provider for `_IMiroliaHistEvents` does nothing when disposed or collected. Its sink helpers stay advised on the COM connection point, and the connection point is never released. Those subscriptions and the COM reference outlive the provider. Disposing the provider, or letting it be finalized, should drop every remaining subscription and release the connection point.

Today `Dispose` only calls `GC.SuppressFinalize`, and its comment says the provider has no finalizer. Any helpers still listed in `m_aEventSinkHelpers` keep their cookies advised on `m_ConnectionPoint`. The RCW for the connection point is never released either. Callers who forget to remove handlers therefore leak the subscriptions.

I'll factor the teardown into one routine and call it from both `Dispose` and a new finalizer. Under the provider's monitor, it unadvises each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls `m_ConnectionPoint` and `m_aEventSinkHelpers`. The null check on `m_ConnectionPoint` makes a second call a no-op, which covers Dispose followed by finalization. Exceptions are swallowed, because a finalizer must not throw and an unadvise against an already-dead server can fail. The other event providers get the same routine so they all behave alike. A test should check that Dispose unadvises each outstanding cookie exactly once, and that a second Dispose does nothing.